Message constructors for the structure-without-power and structure-without-water alerts pass bare integers (2 and 1) as message flags. Nobody reading the call can tell what these numbers mean. The calls should state the message category they intend, consistent with other message sites such as the blizzard alerts.

When a construction lacks power, the code builds a Message with the PowerConsumption icon and the literal 2. When it lacks water, it uses the WaterConsumption icon and the literal 1. Each then gets a condensed message, StructuresNoPower or StructuresNoWater. The integers are flag values, but nothing at the call site says which category they select. That makes it easy to pick the wrong severity and hard to review. The blizzard code uses 4 and 1 the same way, so it should get the same treatment in the same pass.

I'll swap the literals for the named constants on Message: FlagPowerDown for no power and FlagWarning for no water. These must keep exactly the values 2 and 1 so that filtering and display behave as before. I should also check that FlagImportant is 4 before using it for the blizzard warnings. A test should confirm that each alert still carries the same flag value as before.